When a locked party building has no box set, the unlock sequence breaks. The hearts are meant to fly to the box, and then the box opens. With no box, the building never appears, and the next building can't unlock. A building without a box should still unlock cleanly, with no errors.

The unlock coroutine in the party heart progress code reads unlockBuilding.Building.BuildingBox.HeartPosition.position to aim the heart flight, and later calls BuildingBox.Open(). Both assume a box exists. If BuildingBox is null, the first access throws, so the coroutine probably stops before BuildingObject.SetActive(true). That would leave IsUnlocking stuck, which blocks every later unlock. I'll guard both uses. When there is no box, the hearts fly to the building's own transform position, and the box-opening step is skipped. The remaining wait and the activation of the building go on as before. This is better than requiring every building to have a box, because data authors can legitimately leave it empty.

The test opens the game, sets the first locked building's BuildingBox to null, and drops three cards on Drinks. It then taps ReturnButton and runs until the rest-area line plays. It asserts that 沙滩休息区 is active, that IsUnlocking is false, and that TestGame.Errors is empty.